The V32 concepto deserializer's Dispose does not compile cleanly: it calls Dispose directly on its information-aduanera, cuenta-predial and parte node fields. The project should build and still release those node lists when the deserializer is disposed. A stale using directive should go too.

When disposing is true, the Dispose path of this deserializer checks _nodoInformacionAduanera, _nodoCuentaPredial and _nodoParte for null and calls Dispose on each. These fields are probably XmlNodeList values. XmlNodeList implements IDisposable explicitly, so Dispose is only reachable through the interface, and a direct call on the field does not compile. I will cast each field to IDisposable before calling Dispose, and keep the null checks as they are. The V30 deserializer needs the same cast, and the new LeyendasFiscales and ImpuestoLocal deserializers already use it, so the code stays consistent. Wrapping the fields in using blocks would not fit, because they are class fields that live across calls.

The using directive for CFDI.src.Enum.Concepto looks unused here, and I will confirm that before I drop it. A test should check that the project builds, and that disposing a deserializer works both with the fields null and with them populated.